When an image fits inside the control, it cannot be scrolled any more once the control is made smaller than the image. For example, a 250×150 picture shown in a larger control reports only the client size as its scroll extent after the control shrinks to 200×100, so part of the picture is unreachable. The scroll range should always cover the scaled image size, whether or not the image fitted when it was set.

Today, when the image is set up, the code computes the scaled size iW and iH. It keeps that value for a side only when it exceeds the client size. Otherwise it sets width or height to 0 and turns off the matching scroll bar flag. Those values go into AutoScrollMinSize and into maxScrollX and maxScrollY. The MaxScrollX and MaxScrollY getters then clamp up to ClientSize, so a side that fitted reports the current client width or height. After a resize that shrinks the control below the image, nothing probably recomputes those values. The stored 0 stays, the getters report the new, smaller client size, and the image's true extent is lost.

The simplest fix is to store the scaled size on both branches, so height becomes iH and width becomes iW even when they fit. The VScroll and HScroll flags still differ by branch as they do now. The getters' clamp to the client size still handles the no-image or small-image case, so their logic stays as it is. Only their comments and the one near the assignment of maxScrollX and maxScrollY need rewording. AutoScrollMinSize now also gets the real size. That should be harmless when it fits, since it does not exceed the client area. A test should set a 250×150 picture in a larger control, shrink the control to 200×100, and expect MaxScrollX and MaxScrollY to equal 250 and 150.